On the Easter years page the back and forward arrows and the year range text do nothing when tapped, so users cannot step through or pick years. Also, after a year is picked away from the lower limit, the back arrow stays hidden. Both should work.

The page starts with imgBackYears and imgForwardYears invisible and sets rangeOfYears to 3, but nothing subscribes to the Click events of the two arrows or of txtEasterYears. So taps do nothing. The handlers BackInYears_Click, ForwardInYears_Click and YearPicker_Click probably already exist and just need wiring. I'll attach them next to where the initial visibility is set, so they are hooked up once when the view is built.

The second problem is in the visibility update. When currentYear <= restrictYearMin, the back arrow is hidden and the forward arrow is shown. Any other year falls through with no change, so an arrow hidden earlier stays hidden. I'll add an else branch that makes both arrows visible. I still need to check that the enclosing condition already deals with the upper bound, so this else can't show the forward arrow at the maximum.

A test should cover three cases: picking a year at the bound hides the right arrow, picking one in the middle shows both arrows, and the range text updates in 3-year steps.